Calling `Validar()` on a report parameter that has no values yet throws a NullReferenceException. This happens for a string parameter whose value or second value is unset, for a list parameter with no list, or for a list that contains a null entry. Validation should only reject '&' and '#' in values that are actually present, and otherwise pass quietly.

`Validar()` calls `Contains("&")` and `Contains("#")` directly on `StringValue`, on `StringValue2` for the between and not-between operators, and on every entry of `ListValues` when `EsLista()` is true. It never checks for null. A parameter freshly loaded from a report definition has none of these filled in, so validating it crashes instead of passing. A list with a null entry crashes the same way. I keep the check where it is and the message unchanged. I guard each `Contains` call with `String.IsNullOrEmpty`, and I skip the list loop when `ListValues` is null. An empty string cannot contain either character anyway, so IsNullOrEmpty reads fine there. I could instead default the properties to empty values, but that would change what other code sees, and guarding at the point of use is narrower.

The tests should cover two things. First, every parameter of a freshly loaded report validates without values. Second, an integer in-list parameter with `{ "1", null }` validates without throwing. The existing `"2#3"` case must still throw `TmspException`.